Two progression and audio bugs need fixing. A run whose exp exactly reaches a rank's threshold is handled wrongly at that boundary, and at the top rank (99) any exp above the cap is lost. Also, turning music on while a sound effect is playing leaves that effect's audio slot marked as busy. The result screen should keep exp honest, and effect slots should always be freed.

The rank step on the result screen probably uses the wrong comparison, treating "exp equal to the threshold" as "exp past it". The expected outcome after a fresh 1250-exp run is rank 2 with 750 exp, so an exact fill must stay in that rank. At rank 99 the code probably clamps exp to the threshold or throws the rest away. Starting from 24900 and adding 200 should give 25100, so the top rank must keep its surplus rather than roll over or truncate. I'll fix the comparison and special-case the max rank rather than raise the cap. The rank popup tests that check coins must keep passing.

On the audio side, when the Music toggle starts playback, it seems to touch pooled AudioObjects in a way that stops an effect's normal release after its clip, so inUse stays true. My test turns SFX and music off, plays in-game SFX 0, turns music back on, and asserts that the effect's inUse is false. The music path needs a look so it only drives MusicSource and leaves the effect slots' release logic alone.